The north-pole polar stereographic projection method no longer lines up with the identifier names in the SRSProv provider interfaces. The method and parameter type IDs were renamed there to follow OGC/EPSG-style wording, for example "False_northing" and "Longitude_of_natural_origin". This construction code still uses the old names, so it cannot build against the current interfaces. It needs to refer to the same method and the same four parameter types (false northing, false easting, meridian, parallel) by their current names. The behaviour must stay the same, including default parameter values and reversibility.

Construct for this projection does a fixed set of things. It tags the method with an authority-independent ID for the north-pole polar stereographic variant and marks the method reversible. It then fetches or creates four parameter types through SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate: false northing, false easting, a meridian and a parallel. Each one is added to the method in that order. When defaultParameters is true it fills in defaults, and the comment notes the parallel defaults to 0.0 even for the north pole.

The problem is naming, not logic. The enumerations in SRSProv.IOgcCartographicProjectionMethod.OgcCartographicProjectionMethodID and IOgcCartographicProjectionParameterTypeID now use different member names. The method ID is spelled PolarStereoGraphicNorthPole. The parameter IDs look EPSG-derived: False_northing, False_easting, Longitude_of_natural_origin and Latitude_of_natural_origin. The old names PolarStereographicNorthPole, FalseNorthing, FalseEasting, OriginLongitude and OriginLatitude probably no longer exist, so this file stops compiling. The sibling constructors for the south-pole variant, Transverse Mercator (Kruger formulation) and Gall need the same update. That points to one rename of the interface enums rather than a local quirk.

I could add aliases under the old names on the enum side. That would keep two spellings for the same value and hide the rename from every consumer, which defeats the point of aligning with EPSG wording. It is better to update the call sites to the new names directly. One question is which new member stands in for the old generic origin IDs. I map the meridian to Longitude_of_natural_origin and the parallel to Latitude_of_natural_origin. That is what the transverse Mercator and south-pole constructors do too, so all the projections resolve the same persistent IDs. Choosing something like a "latitude of standard parallel" member for this projection would change which parameter type the provider hands back. That is a semantic change and not part of this task.

For edge cases, the persistent-ID lookup is the sensitive part. If the renamed members kept their underlying numeric values, any stored or provider-registered parameter types still resolve and nothing changes at runtime. If the values moved, existing provider entries might not match, and the helper would fall back to creating new types. That is worth checking in the enum definition rather than assuming. The order of AddParameterType calls and the defaultParameters branch do not change, so anything that relies on parameter order keeps working.

Other files need the same treatment: every constructor that names the old method or parameter IDs. The south-pole, transverse Mercator Kruger and Gall constructors are among them, with names such as TransverseMercator_KrugerFormulation and Gall for the methods. Any other projection constructors, helpers or switch statements elsewhere in the project that reference the old enum members will also need updating. A project-wide search for the old identifiers is the way to be sure.

A test should construct this method with defaultParameters both true and false. It should assert that the authority-independent ID equals PolarStereoGraphicNorthPole and that the method reports reversible. It should also check that exactly four parameter types are present, in the order false northing, false easting, longitude of natural origin, latitude of natural origin. Each type's persistent ID should match the expected enum member, and the default for the parallel should still be 0.0.